The historical-access sample client has naming sloppiness: the aggregate-loading method is misspelled "Retreive", its loop variable is a cryptic "av", and the dialog's load handler is still called MainFrm_Load. Clean up these names so the sample reads clearly to people learning from it, without changing behaviour.

Today RetreiveSupportedAggregates fills ReadProcessedAggregateCmb with AvailableAggregate entries, one per cached node whose TypeDefinitionId is AggregateFunctionType. Each entry is built in a local named av. The name is a typo, and av says nothing, so I'm renaming the method to RetrieveSupportedAggregates and the local to aggregate. The logic stays exactly as it is. The same pass covers the other small names in the sample: the load handler MainFrm_Load, some opaque locals elsewhere, and a redundant int cast.

The method is private, but its caller is the load handler in the partial class, so that call must change too. I'm also renaming the handler to EditDataHistoryDlg_Load, since the form is EditDataHistoryDlg, and that means updating the designer's Load subscription. If the designer wiring is missed, the build breaks, which is easy to spot. No new test is needed. The build should pass, and opening the dialog should still fill the aggregate combo box.